When an item is strengthened to the top level, the strengthen view loses its cost data entirely. Any later refresh of the package's money, for example the money shown again after the server update, then fails on the missing cost and throws. Reaching max level should hide the next-cost items and keep working, with no exception.

Right now the view assigns gcd straight from GetCostData( grade, et, nLevel ). At the top level there is no cost row for the next level, so gcd becomes null. canStren correctly goes false and the Items panel is hidden. But gcd is a field that UpdateMoneyColor reads later, probably without a null check. Once the server pushes the property update that puts the item at the top level, the next money refresh hits a null cost.

I'll fetch the next-level cost into a local first and base canStren only on that, so the hide-and-return behaviour stays the same. For gcd, I keep the next cost when there is one and otherwise fall back to the cost of level nLevel - 1, so UpdateMoneyColor still has real data to compare against.

I could instead null-check inside UpdateMoneyColor. Keeping the last cost avoids touching every reader of gcd.

One edge case is when nLevel - 1 has no row either. Then gcd can still be null, and that is worth a look.

The test should push the item to the top level, step a couple of frames, and assert that no exception shows up in the log and that Items is inactive.